Several methods in the server-connection code are hard to read. Local variables carry meaningless numbered names such as name1, response1, rstr1, reply1 and statusCode1, and integer status codes are cast to int when they are already ints. Readers have to trace each variable back to learn what it holds, and the stray casts suggest a type mismatch that does not exist. I want these spots to read clearly, as part of a wider tidy-up of the add-in. The registration request, the "about" version check and the handling of HTTP status codes must behave exactly as they do today.

This is a readability pass with no intended change in behaviour. In three places in this file, locals have names that say nothing about what they hold. The registration loop builds its JSON body from name1, which is the executing assembly's AssemblyName. The connection test reads the "about" endpoint through response1, rstr1 and reply1. The download path checks statusCode1. Two places also write (int)response.statusCode() to get a value they store in an int.

The numbered names have plain causes. In the registration loop there is already a variable called name, the username passed to jsonEscape, so the assembly name could not reuse it. I'll call it assemblyName. That is clear and cannot be confused with the user's name. In the connection test, the "about" request is one of several probes, so I'll use aboutResponse, aboutStream and aboutReply. That ties each value to the endpoint it came from rather than to an index. In the download path, statusCode1 becomes statusCode. That method has its own scope, so it probably does not clash with the statusCode in the earlier method. I still need to confirm that nothing else named statusCode is declared in that method before the compiler settles it.

The casts on statusCode() are redundant. The result goes straight into an int and is compared against 200 and 299, and response.statusCode() must already return int, or dropping the cast would not compile. Keeping the cast suggests a narrowing step that is not there. The same reasoning applies in the other files touched alongside this one: the (Bitmap) casts on ToBitmap(), the (int) on _expireTime, and a mistyped handler name, togglePasswordDisxplayAction, which must be renamed both where it is defined and where it is wired to the checkbox Click event.

I am deliberately not restructuring anything else. The registration JSON is still hand-built by concatenation. The comment above it explains that each optional field closes the previous string with a quote, and that comment stays correct, because only the variable supplying appversion is renamed. I could move the "about" parsing into a helper or switch to a serializer for the request body. Either would widen the change and risk altering the exact wire format, and the goal here is only clarity.

Some edge cases need care. In the "about" block, every path must still close both the stream and the response. That covers the null-stream early exit, the serializer catch (which closes the response, then logs via TDLogging.logSerializerException before closing the stream) and the normal path. Each rename has to be applied consistently, or a stale rstr1 or response1 will fail to compile. In the apiVersion == 0 branch, the versionNumber null check and the comparison against "4.6.4" read the renamed reply with no change in logic. ImportVersionsPath is still copied into connectionInfo. The download error message still includes cmd, the status code, statusDescription() and the error text.

For tests, the useful assertions are about output, not names. The registration request body should be byte-for-byte identical, including appversion taken from the assembly version. The connection test should still raise the "(about)" unexpected-reply error when the stream is null, should still raise the bad-version error when the server reports a version older than 4.6.4 at apiVersion 0, and should still populate ImportVersionsPath. A non-2xx download should still produce the same NetworkError text, with the numeric code in parentheses.